When the serial line fails, for example because the device has gone away, sending a frame crashes the program with an unhandled exception. The program should instead report the failure the same way it already reports a failed write, showing the serial error so the program can end in a controlled way.

Both send routines in SerialComm first ReDim txData, then call SerialPort1.DiscardInBuffer outside the Try block, and only later write the bytes inside Try. DiscardInBuffer exists so that the next byte read is the reply to this frame. On a port whose line has failed, DiscardInBuffer throws just as the write would, but it is outside the Try, so the existing Catch never sees it. The user then gets a crash instead of the serial error report.

The smallest fix is to move DiscardInBuffer into the start of the Try in both routines. It still runs before the bytes are sent, and its exception now lands in the same handler as a failed write. I don't wrap it in a separate Try, because the handling should stay identical. A test should stop the device after connecting, trigger a serial call, and check that the serial error is shown and the program ends rather than crashing.